The mount page in the growth menu has no test covering it. When the page opens, it should ask the server for the player's mount. It should then show the mount's name, taken from the level the server reports. It should also show how much of the required feed item the player holds compared with how much one training costs. Pressing the grow button without enough feed should only raise the "材料不足" alert and send nothing. With enough feed it should send an upgrade request that is not a purchase. A regression test should pin this down before anyone touches the page.

The growth tests already drive menu pages through a loopback client, so I want the same kind of test for the "坐骑" tab of afmenu. Opening it should produce a MonthMsg request with id 100. The reply is 10050/100, a Msg_S_C_Month_Info whose nLevel selects the mount definition by type id, and whose nItemID, nCount and nPrice name the feed, how many one training takes, and its price. I seed mMountDesp with two mounts and mItemDesp2 with the feed item 6001, and put two of the feed in slot 4 of the main character's items. The page should then show the name of type 1 ("白马"), and m_lbl_consume should read "[ff0000]2[-]/3", with the count held marked red because it falls short of the three needed. The name arrives asynchronously, so I wait with FramesUntil rather than asserting straight away.

The page probably sends other requests when it opens, for buffs and help. I drain those until the loopback is silent, so that the "nothing sent" check only looks at what the grow click does. With two of the three feed, clicking m_btn_grow should raise a SHOWALERT of "材料不足" and leave the loopback silent. I listen on MsgDispatch for the alert instead of inspecting UI widgets, which keeps the check independent of how the alert is drawn.

Next I raise mZipNum on the same item to 3 and click again. The page should read the live inventory rather than a cached count. It should send MonthMsg 102, a Msg_C_S_Month_Upgrade with bBuy false, because the player has the feed and must not be charged the price. The finally block removes the listener, clears the items and closes the menu so later tests start clean. I put the mount definitions straight into the client's dictionaries and do not clear them afterwards. That is probably harmless, but it still needs a look if other tests depend on those tables.